The tests tick a template by calling the dgTemplate_CellBeginEdit handler directly and writing VIBOR into the binding source themselves. They never go through the grid the way a user does. Ticking a template should happen as a real check-box click on the grid, so that a test covers what users actually hit, including under Mono.

In this test the tick is faked by hand. It sets tEMPLATEBindingSource.Position from Find on TEMPLATE_ID, invokes dgTemplate_CellBeginEdit with a hand-built DataGridViewCellCancelEventArgs, writes VIBOR on the current DataRowView, and then calls EndEdit. That bypasses the grid's own current-cell, edit and commit path. It also ends the row edit itself, which hides any case where the form relies on validation to close the edit. I am replacing it with a shared helper that makes the cell current, begins the edit, sets the editing value to true, marks the cell dirty and ends the edit. The grid then raises CellBeginEdit itself and pushes the value to the source.

This is more faithful than patching the Set helper. It also exposes a real gap in the form: under Mono the template row edit can still be open when OK is pressed. The form's OK path therefore has to call tEMPLATEBindingSource.EndEdit before it handles the sizes. The other test file gets the same treatment for its ticks and its quantity cells. The tests should pin down that a ticked template ends up with its own size after OK.